The report tests do not check the recent-transfers report, the one the funds transfer screen loads with "0" dates, status 0 and no bank. We need a test that pins down what that grid receives from the service: which columns, in what order, which are hidden, the column types and filter kinds, and the bindable row objects with their values, newest first. This report feeds a screen users rely on, and a silent change in column metadata or row shaping would break it without any test failing. Cover it alongside the payout, allocation and error-path tests being written now.

Today the report test class only covers the formatted grid data set: columns taken from metadata and rows read through the `_`-prefixed keys on `lstGridDataRows`. The funds report takes a different route. `GetFundsReport` returns results that the screen binds through `BindableDataColumns` and `BindableDataSources["TBData"]`, where each row is a generated object and not a dictionary. Nothing checks that route. I want a test that calls it exactly as the funds transfer screen does: empty search, 10 rows, the flag true, "0" for both dates, status 0, empty bank. I'll go through `Session.Report` with the `GetFundsReportCompleted` hookup, after `Session.SignIn()`.

The assertions should cover the full column order: sTransactionId, sTransactionDate, nProductId, sProductName, sBankName, nAmount, sStatus, RowIndentifier, IsLoadingCompleted. They should also say which columns are collapsed: nProductId, RowIndentifier and IsLoadingCompleted. I'll spot-check two kinds of metadata, nAmount typed as double and sBankName using `FilterType.Auto`. Checking every column would make the test brittle with little gain.

The rows are anonymous-style bindable objects, so I read them by reflection through `GetType().GetProperty(...)`. The data properties carry a leading underscore (`_sTransactionId`, `_sBankName`, `_nAmount`). `RowIndentifier` and `IsLoadingCompleted` do not, and the misspelling of `RowIndentifier` has to be kept exactly as the property name. The test service data should give transactions T0903 and T0901 in that order, so the ordering is newest first. For the newest row I'll assert the bank "ING Vysya Bank", the amount 7500.0 as a double and not a string, a `Guid` row identifier, and `IsLoadingCompleted` as the string "0". That last one is an easy spot for a type slip.

Because I'm now referring to `Visibility` directly, I'll import `System.Windows` and shorten the existing `System.Windows.Visibility` references in the formatted grid test for consistency. Their meaning doesn't change. I'll also add `System` for `Guid` and `System.Collections.Generic` for the lists. The new error-path, payout and allocation tests lean on the same `Session` helpers, so this test fits the existing pattern and needs no new scaffolding.